Every command handler in our views and models casts the command event's data to a string-to-object dictionary before using it. Command data should arrive already typed as that dictionary, so a wrong payload is a compile-time error instead of a runtime cast failure, and the handlers read cleanly.

In this view, the command handler checks CommandName against UpdateAndShowDialog, Refresh, ReloadCountry, ReloadState and ReloadLocation. Each branch passes args.Data to ShowDialogData, refresh, reloadCountry, reloadState or reloadLocation through an explicit cast to Dictionary<string, object>. Every payload in the forms layer is that shape, so the cast only repeats what the sender already meant. If a payload ever had another shape, the failure would surface only at runtime, at the cast in the command handler. The same cast is repeated in many other views and models.

The fix I want is for CommandEventArgs.Data to carry the dictionary type itself. Then each handler can pass args.Data straight through, and this file only drops the five casts while the branch order and targets stay as they are. A few handlers in other files have comments saying the cast throws on a bad payload, and at least one keeps a cast that is now redundant. Those comments need a look so they do not describe a cast that no longer exists. Any sender that builds Data some other way will now fail to compile, and that is where I want the mistake caught. A test should dispatch each of the five commands with a dictionary payload and confirm the matching method receives the same instance.